The node that lists a mechanical system's elements, and the wire node that returns a curve, each fetch the current Revit document and then never use it. That leaves dead code and compiler noise. Clean it out so each node touches only what it actually needs.

In Elements, the first thing the method does is read DocumentManager.Instance.CurrentDBDocument into rDoc. After that it builds its list by casting mechanicalSystem.InternalElement to a MechanicalSystem, and rDoc is probably never read again. The wire node's Curve method follows the same pattern: it assigns rDoc and then works only from wire.InternalElement. In both places the local is dead. Once it goes, the RevitServices.Persistence using is probably no longer needed in either file.

I'm deleting the locals and the using directives rather than suppressing the warning or keeping them for later, because neither method needs the document. Both get everything from the element that is passed in. Each file still needs a quick look for any other DocumentManager reference before I drop its using. The build succeeding is the real check. Behaviour should not change, so existing node tests only need to keep returning the same elements and curve.